Payment webhooks misbehave in several ways. A Completed report with fewer than three confirmations leaves the order unpaid but still sends the "payment confirmed" message. Every repeated report sends that message again, resets the payment's paid time, and pulls an order that an admin has already accepted back to payment-received. Completed reports that arrive through the legacy entry point never mark the order paid at all. Each order should move on, and be announced, exactly once.

Today ProcessSilverPayWebhookAsync overwrites payment.PaidAt and forces the order to PaymentReceived whenever status is Paid, or Completed with confirmations of 3 or more. It does this whatever state the order is in, so a later report undoes an Accepted order and moves its PaidAt. The notification check is looser still. It fires on any Paid or Completed, so a Completed report with one confirmation announces a payment the order never records. The legacy ProcessPaymentWebhookAsync passes 0 confirmations, which means its Completed reports never count. Its reports carry no confirmation count, and a Completed one there is final.

I will keep the first payment.PaidAt with a null-coalescing assignment. The order only moves on when it is still PendingPayment, and I will note in a local flag that this call made the move. The notification then depends on that flag rather than on the status, so it goes out exactly once, from the webhook that actually marked the order paid. The legacy path will pass 3 so its Completed reports take effect. A test should cover four cases. First, a low-confirmation Completed changes nothing and sends nothing. Second, a Paid report marks the order paid and sends one message. Third, after the order is accepted, another Completed leaves the status, the PaidAt and the message count unchanged. Fourth, a legacy Completed marks a fresh order PaymentReceived.